The email sending code reads awkwardly. BasicSmtpSender keeps local aliases for the sender address and recipient list, and loop variables are called `user` even though they are recipients. The two SMTP senders also differ from each other for no reason. I want them readable and consistent, with sending behaviour left exactly as it is.

Today BasicSmtpSender.SendAsync copies settings.SenderAddress into `from` and settings.Recipients into `users` before it connects. It then builds each message into a temporary `msg` before calling smtpClient.SendAsync. OAuthSmtpEmailSender already reads settings directly, but it also names the loop variable `user` and keeps a `msg` temporary. The aliases add nothing: settings is not reassigned between the copy and the loop, so reading the properties inside the loop gives the same values. I will drop the aliases, rename the loop variable to `recipient`, and pass CreateMessage's result straight to SendAsync in both senders so they look alike.

The null-forgiving operators stay where they are. As far as I can tell, AreSettingsValid in EmailNotificationService is what checks these values. While I'm there, I'll rename its `flag` to `isValid` and write the port check as `!= 0`, which means the same thing. Nothing observable changes, so the existing tests should still pass. A test worth keeping checks that each recipient gets exactly one message from the configured sender.